Tidy up a few spots in the Bluetooth controller code that are harder to read than they need to be. The connect routine returns a vaguely named local, the command sender keeps a throwaway variable, and the airflow-sensor calibration handler has an odd cast. The goal is clearer code with exactly the same runtime behavior.

BluetoothConnect keeps a local named flag. It starts false and is returned both from the catch block and at the end, but its name says nothing about its role. I rename it to result so it reads as the method's return value. In the send path, Commands[0] is copied into a local c only to be passed straight to BluetoothController.Instance.Send. Passing Commands[0] directly removes that step. The send is still guarded by the Count > 0 check and still happens outside the lock, so the comment above it stays accurate.

In the EscribirCalibracionSensorFlujoAire case, the Valor of the cast EscribirCalibracionSensorFlujoAireCommand is wrapped in a (ushort) cast before being assigned to CalibrarSensorFlujo. I drop that cast and keep the parentheses around the command cast. That is only correct if Valor's type is already assignable to CalibrarSensorFlujo without narrowing, probably ushort, so I need to check both declarations first. Nothing else should need to change. Because no behavior moves, a build plus the existing connect and calibration flows is enough to confirm it. If I add a test, it should check that a calibration response writes the same CalibrarSensorFlujo value as before.